The tab control near the bottom of the main form has a misleading field name. It holds the three equipment-type tab pages (tp_comum, tp_1facial, tp_2facial), but it is named dgv_duploFacialControladora. That name suggests a DataGridView for the double-facial controller. Anyone reading or extending the form, in the designer or in code, is likely to mistake it for a grid or for one tab's contents. The control should have a name that says it is the tab control for the equipment types. Its layout, position, size, tab order and pages should stay exactly the same.

Right now the form's designer code creates a TabControl and stores it in a field called dgv_duploFacialControladora. It adds the pages tp_comum, tp_1facial and tp_2facial to it. It places the control at (12, 355) with a size of 654 by 224, TabIndex 48 and TabStop false, and adds it to the form's Controls between tb_log and panel3. The "dgv_" prefix is used elsewhere on this form for real grids, such as dgv_comum. So on this control the prefix is wrong, and the "duploFacialControladora" part describes only one of the three pages. The cause is plain misnaming. Nothing about the behaviour is broken.

I'll rename the control to tab_tiposEquipamento. That name states what the control is and what it groups. I'm doing a rename rather than restructuring or splitting the tabs because the layout is fine and only the identifier misleads. In the designer file the rename has to reach every use: the constructor call, the designer comment header, the Controls.Add calls for the three pages, the Location, Name, SelectedIndex, Size, TabIndex and TabStop assignments, the form-level Controls.Add, and the SuspendLayout and ResumeLayout pair. The Name string must change too, so the designer serializes the control under the new identifier and any lookups by name stay consistent.

Outside the designer code, the field declaration in the partial class has to change from dgv_duploFacialControladora to tab_tiposEquipamento, or the designer file won't compile. After that I still need to search the project for other references to the old name. Form logic that switches tabs by SelectedIndex, or that reads or sets SelectedTab, would probably refer to the field. Any string lookup using "dgv_duploFacialControladora", for example Controls.Find, would break silently rather than fail to compile, so those need a deliberate look. Event handler names generated from the old control name, if there are any, would keep working but would be worth renaming for consistency.

Edge cases are few because every property value stays identical. The z-order is kept by leaving the Controls.Add call in the same position. The ordering of BeginInit and EndInit for dgv_comum inside the layout suspension also stays untouched. A resource file keyed by the old control name could carry localized values that no longer bind, so that needs checking too.

A test only needs to pin down that the form builds and opens. It should check that the control named tab_tiposEquipamento exists, holds the three pages in the order tp_comum, tp_1facial, tp_2facial, and keeps its previous location, size and selected index of 0.